Two faults in the spectrum markers need fixing, with tests that hold them in place. With a 1 kHz square wave on the trace, Peak Right from the marker on the fundamental does not move on to the 3, 5, 7 and 9 kHz harmonics. It stays on the same broad peak, or creeps only a bin at a time. Peak Left has the same problem. Separately, when the spectrum window is reopened with two saved markers, the grid does not come back as two distinct rows numbered 1 and 2 at their saved frequencies.

Right now the left and right marker searches take the first local maximum beyond half a resolution bin from the marker's frequency. For right, kind 5, that is the nearest qualifying bin above. For left, kind 4, it is the last qualifying bin below. On a flat-topped trace the fundamental spans several bins, and small ripples on that top count as local maxima under the `fPeak` test. Peak Right therefore lands on a shoulder of the peak it started from, and the user never reaches the harmonics.

I want a "next peak" to mean a real separate hill. While scanning outward from the marker, I keep `lo`, the lowest bin passed so far. A candidate counts only if it rises at least the search excursion above `lo`. When search limits are off, that excursion is 0. For the left direction, the scan has to run from `i1` down to `i0` so that "outward" means the same thing both ways. I also run `ExactPeak` on the candidate. If its refined position climbs onto a bin higher than the candidate, the candidate is a shoulder of a bigger hill, probably the marker's own, and I skip it. Relying on the excursion alone would not be enough when limits are off, because then it is 0. The shoulder check covers that case.

The reopen fault is in the grid setup. `AllowUserToAddRows` is still on when `OnEventConfig` first binds the grid. My reading is that Mono rebuilds the new-row line during that bind, keeps it, and then puts every loaded row before it at one index. That leaves a cell editor sitting over the second row's number. Turning adding off before `OnEventConfig` runs should avoid the rebuild altogether. That is simpler than repairing the rows after binding.

The first test generates a 1 kHz square wave with the wavegen and adds a marker. It checks the marker lands between 998 and 1002 Hz. Then it clicks `btnSearchRight` repeatedly, up to 8 times or until the frequency is at or above 8990 Hz. Each click must move the marker more than 1 Hz, and the visited frequencies must include 3, 5, 7 and 9 kHz to within 2 Hz. That pins down both that the marker advances and that it stops on the harmonics rather than between them.

The second test clears the markers, adds two, and sets them to 1000 and 3000 Hz. It then closes and reopens the window. It expects exactly two non-new rows with distinct `Tag` objects, indices 0 and 1, number cells "1" and "2", and the saved frequencies in order. The frequency is read through reflection on the row's `Tag`, since the tag's type is probably not reachable from the tests, so a small `Hz` helper keeps both tests readable.